If transferring the selected students to another season fails partway, for example because a lookup or insert throws, the wait/splash form stays open and blocks the screen. The wait form should always close, whether the transfer finishes or fails.

Right now the handler calls splashScreenManager1.ShowWaitForm(), then loops over SecilenOgrenci. For each grid row handle it fetches the student with DataAccess.Get.GetStudent and calls DataAccess.Insert.AddTblOgrenciSeasonTransfer with the season from lookUpEditTransferSeason. Only after the loop does it call CloseWaitForm. Any exception thrown in the loop skips that call and leaves the wait form on screen. The user is stuck looking at a spinner, and a later ShowWaitForm may probably complain that one is already showing.

I will wrap the loop in try/finally and close the wait form in the finally block. I am not adding a catch here. Where the exception goes after that probably still needs a look, so I leave error reporting as it is. The success message stays after the finally, so it only shows when the loop finishes without throwing. A test should throw from the insert and check that the wait form is closed and that the success message does not appear.